When the firmware window is closed and opened again, it does not reliably show the firmware file it was closed with. The user has to pick the file again every time. The window should come back showing the kept place and file, on every reopen and not only the first.

When Form3 closes, its FormClosed handler writes the place and file to CANupgrader.ini in the user data location. Nothing in Form3 reads that file back when the window opens. After Close, My.Forms.Form3 is probably disposed, and the next Button2 click builds a fresh instance whose txtFile does not hold what was saved. The reading probably happens only when the main form starts up. The fix is a Load handler on Form3 that calls the existing frmCyriRioCANopenIntLIGHT.LoadInfoFromIniFile. I reuse that reader rather than writing a second one inside Form3, so that reading and writing keep one ini format. I still need to check that LoadInfoFromIniFile fills Form3's txtFile and copes when the ini file is missing.

The test opens the simple screen and opens the firmware window through Button2. It sets a path, then closes and reopens the window twice, checking txtFile after each reopen. The second round proves that a reopened window saves the value again on its own close, not just that it is read once. At the end the test closes the window so later tests start clean.